The character packet handler and the code around it are very hard to read and maintain because many members have meaningless one- or two-letter names. The effect player's singleton accessor, the font presets used for floating damage, miss, money, HP and MP numbers, the font text-measuring and line-wrapping calls, the canvas zoom level, and a few sound, effect and graphics calls all carry opaque names. I want them to have descriptive names that say what they are for, across the packet handler and the other code that uses them, with no change in what the game does.

Today the handler reads like a cipher. The handler gets the effect player with `EffectPlayer.b()`. Floating numbers are drawn through `WorldScene.di` with presets such as `ColorCodes.adr`, `ads`, `adq`, `adu`, `ado`, `adw` and `adz`. Wrapped text comes from `ColorCodes.aei.q(...)` and `ColorCodes.ai.q(...)`. The zoom factor is `Canvas.afd`. The code works, but nobody can tell from a call site which font belongs to a miss, a normal hit or a crit, or that `afd` is a zoom level that feeds into cache keys and into whether map images are loaded.

The names can be inferred from how the members are used, so I will rename each one at its definition and update every reference, rather than add friendlier aliases next to the old names. Aliases would leave two names for one thing. The meanings I am confident of are these. `adr` always goes with `AppSettings.Text207` when damage is 0, so it becomes the no-damage font, and `adu` is the same case for the local player. `ads` draws ordinary damage and `adq` draws crits. `ado` draws money gains (type-9 drops and the yen/xu packets). `adw` and `adz` draw HP and MP changes. `aei` wraps the combine info, and `ai` wraps skill descriptions. On the font type, `q` wraps text to a width and `s` measures width. `EffectPlayer.b()` is the singleton accessor. `l()` plays after every pickup branch, and `av()` runs when a map finishes loading. `Effect.c` returns effect data, `EffectFactory.b` creates an effect, and the graphics calls `q`, `p` and `b` set the color, fill a rect and translate.

I will leave alone anything whose purpose I cannot state from its use. That covers `ColorCodes.adn` (used for type-34 drops and for non-critical hits on the local player), `adp`, `af`, and the effect player's `s`, `ap`, `k` and `f`. Guessing a name for these would be worse than keeping the opaque one. This is deliberately a partial cleanup.

I have to handle references everywhere, not only in this file. `CharacterPacketHandler` is a partial class spread over several files, and `WorldScene` uses the same graphics, font and zoom members, so each of those files needs the same renames. Probably other scenes and UI classes use the old names too, and the compiler will find them. It is worth checking for reflection or string-based lookups of these member names, since a rename would silently break those.

One subtle case is the zoom level. `Canvas.afd` is concatenated into storage keys passed to `StringUtil.SaveBytes` and into a file name, and it is saved with `StringUtil.SaveInt`. Those keys use the value, not the identifier, so renaming the field leaves persisted data and cached images compatible. The checks `> 1` and `== 1` on it keep the same logic. The same holds for the fonts. Each renamed preset keeps its object, so the colors drawn on screen do not change.

For verification, the project has to compile with no remaining references to the old names. After that, behavior should be identical: the same font per damage case (miss, hit, crit, self-hit), the same pickup and map-load sounds, and the same wrapped text widths for chat, combine info and skill descriptions. Images cached by zoom level should still load under the same keys after upgrading. A simple regression check is to render the floating texts for each damage case and compare them against the old output.